Every request group repeats the same code to fill the player's common fields, send the request and read the reply. The video poker group should use the shared path too, so a fix in one place reaches all groups, and its behaviour should not change.

Today the video poker group's Send<T> fills mdev, mver, uid and actoken itself and calls HttpManager.SetRequest. It deserializes the reply with jsonSettings and, only when err_msg is empty, puts the reply in hrm.my_common and passes it and its text to store. The same code has been moved into Http_Default for the login and slot groups, so here it is now a leftover copy. That copy keeps this file's using of Game.Net alive. I don't use the waiting Send from Http_Default: VideoPokerManager polls its own flags rather than waiting on a coroutine. So I call the non-waiting shared request and keep only the my_common assignment before store, in the same order as now.

One difference: the shared request fills uid only when it is null, while this copy always overwrites it. The video poker callers probably leave uid empty, but that still needs a look. The constraint T : P_Common_Info has to satisfy P_err_msg, which probably holds through inheritance. A test should pin down three things. A good reply sets my_common and then calls store with the raw text. An error reply changes nothing. The common fields are still sent.